When saving a user record, the form crashes with a null reference error if no ID document type has been chosen in the ID-type dropdown. An unset ID type should be treated as empty so the user can still be saved without a crash.

The save code reads each field into a local string. Most come from text boxes via Text.Trim(), which never yields null. PIDTypeValue, however, is taken from PIDTypeBox.SelectedItem.ToString(). When nothing is selected, SelectedItem is null, so ToString() throws and the whole save handler fails before any checks or persistence run. This probably happens when the combo box starts with no default selection.

The smallest fix is to check SelectedItem for null and fall back to string.Empty. That gives an empty value, the same as a blank text box, so any later emptiness check works the same for this field. I'm not switching to the combo's Text property because that could pick up typed text, depending on how the box is configured. A test should save with no ID type selected and confirm there is no exception and PIDTypeValue is empty, and also confirm that a selected item still passes through unchanged. Whether an empty ID type is acceptable or should be rejected by validation still needs a look at the code that follows.